Logging set up in code rather than loaded from configuration is fragile. An appender built with a plain constructor seems unable to write, and a logger that references an appender name that does not exist fails instead of writing to the appenders it does have. The event log appender ends up with no names when it cannot create its source or has no owner. I also want to confirm that per-run rolling file names are numbered correctly, including for names without an extension and folders whose names contain a dot, and that Append=false survives a save and reload.

Logger.Write, Write with an exception, and WriteFormat all loop over AppenderRefs and call al.Appender directly. A reference whose Ref names no appender gives a null Appender, so one stale or misspelled reference throws and keeps every later appender from getting the message. I will pass over such references in all three methods and update the summary to match. I prefer this to rejecting or pruning the reference when it is configured, because the appender it names might be added later, and the loggers should keep working while the configuration is incomplete.

Neither Appender constructor sets Filters. That list is probably filled only when the appender is loaded from XML, so an appender built with new and added to manager.Appenders has a null filter list and probably fails as soon as its filters are checked. Both constructors should create an AppList<Filter> owned by the appender. An empty list means no filter can stop a message, which is the right behaviour for an appender set up in code.

In EventLogAppender.SetLog, logName and applicationName are assigned only after SourceExists and CreateEventSource succeed. When creating the source fails, for example for lack of rights, the exception is swallowed and both fields stay empty. I will store the defaulted names first and then try the source, and reword the doc comment so it no longer says a failure leaves the fields unchanged. Separately, an appender that never receives the names, probably one created with no owner, reaches Write with an empty applicationName. Write should fall back to the default log and source names at that point.

The rolling-file part is mostly about pinning behaviour down. With Rollover set to Execution, the run number should go before the extension ("plain 2.log") or at the end of a name with no extension ("bare 2"). I am not sure the current name splitting ignores a dot in the folder name, so I will run the test in a folder called "logs.d" and fix the split if it picks up that dot. I also need to check whether Append=false comes back false after StoreXml.Save and Create, because a default value on the property could keep it from being written.

The first test needs an isolated LogManager. Creating one probably replaces the static LogManager.manager, so I will save that value and restore it in a finally block. The test gives a Root logger one missing reference followed by one real RollingFileAppender, writes with both Write and WriteFormat, closes the appender, and reads the file back. For the event log I will use MONO_EVENTLOG_TYPE with a local store. A store path underneath an existing file forces source creation to fail, and the test then checks that ApplicationName is still the app domain's friendly name. A writable path checks that a bare appender's entry appears in the Application log. The environment variable is restored afterwards.